BriraTixFading ignores the configured starting alpha: every fade begins from fully transparent. Fading downward, from a higher alpha to a lower one, also ends at the wrong moment. Fades should start at the configured alpha and stop exactly at the target, in either direction.

Today Start reads the Image color and writes it back using alpha, but it never assigns alphaStart to alpha. So alpha is still the field's default of 0, and the fade starts from transparent no matter what is configured. The fix is to assign alphaStart to alpha before the color is written. The end check also has a problem. It multiplies alpha by switchingNumber and compares the result with alphaEnd. When fading down, that compares -alpha against a positive alphaEnd, so the condition is probably satisfied either never or at the wrong time. Multiplying both sides by the sign gives -alpha >= -alphaEnd, which is the correct "at or below target" test, and I keep a single comparison for both directions. I also update the comment so it describes this.

A test should create an Image that fades from alphaStart 1 to alphaEnd 0.5 with an empty nameOfSceneToGo. After a short wait the alpha should be only slightly below 1, about 0.98. After the full duration it should be clamped at exactly 0.5. Upward fades should behave as before. How switchingNumber gets its sign in Start still needs a look.